After a grid reloads, the helper that restores its state does two things. It brings back the focused row and the selection, which is wanted. It also forces the old top row back, and that can scroll the focused row out of sight when the rows have changed. The reload should restore only focus and selection and leave scrolling to the grid. Separately, the WBS window's settings id should not live in the shared utilities. The utilities namespace that the WBS window imports must still exist so that window keeps building.

GridViewRefreshHelper stores state in SaveViewInfo: the focused key, the selected keys and oView.TopRowIndex. LoadViewInfo walks the rows and, for the row matching the focused key, sets FocusedRowHandle and calls SelectRow for each row matching a selected key. Last, it writes back the old top row, clamped between 0 and RowCount - 1. The trouble is that this write comes after the focus is set. If the reload adds, removes or reorders rows, the saved index points somewhere unrelated, and it can push the focused row off screen. The rows are matched by key, but the top row is only a position, so the two don't agree. Recomputing the top row from a key would be possible, but it adds guesswork. I'd rather drop iTopRowIndex altogether and let focusing the row decide the scroll. I'll update the class summary so it no longer promises the top row.

Utilities.CONSTGCLASSES currently holds WBSConstants.WBS_WINDOW = "frmWBSMain", the user-cache item id for the WBS window's settings. That id belongs with the WBS window, not in the shared library. The WBS window imports this namespace, though, and removing it outright would break that using directive. So I'll keep an empty Utilities.CONSTGCLASSES with a doc comment explaining why it is there. I still need to check every use of WBSConstants.WBS_WINDOW. Each one needs the id from somewhere else, probably a constant on the WBS side, and the string has to stay "frmWBSMain" so users' saved settings still load.

For tests, I want a reload where rows are inserted above the focused row. The focused key and selected keys should be restored, and the focused row should be visible. A reload that loses the focused key should leave the focus wherever the grid puts it, with no error.